Several panel and position tests reach into a QuickTable's rows directly, through `buyers.Rows[0]`, casts, or `Rows.ToArray()`. Reading the first or a matching row should go through one shared way of listing a table's rows, so every test reads rows the same way and a change in how rows are stored only needs fixing in one place.

In this file two tests open the panel, fetch the "keg" QuickTable by reflection, and call `OnAfterEditItem` with `buyers.Rows[0].Item`. Other tests do the same in their own ways: some index `Rows` directly, some cast elements to `QuickTableControls.TableRow`, and some call `Rows.ToArray()`. That spread is fragile. Each call site depends on the raw collection type, and if the row collection is not a plain list of `TableRow`, each one needs its own cast. I want one helper in `Core018.PositionTests`, `RowsOf(table)`, that returns the rows typed as `TableRow`, and I want every test to index, select and filter through it.

The two edits here are simple: `buyers.Rows[0].Item` becomes `RowsOf(buyers)[0].Item`, and the arguments passed to `OnAfterEditItem` stay the same. The wait conditions in the other tests can keep using `Rows.Count`, since counting doesn't need a typed element. The test still reads the first row's `Item`, so the helper must preserve row order and return something that can be indexed. After the switch, the existing assertions on the header date and the splitter property should pass unchanged.